The use case that registers document types for an offer's payment method does not build cleanly alongside the surrounding changes. It needs Entity Framework Core's query extensions, and its reference to the update operation type needs tidying. Offer changes must keep compiling and keep writing the same audit log entry.

The file sits in the Enterprise.UseCases.Oferta namespace and already imports Enterprise.UseCases.Oferta.Contratos. Even so, it names the log type as Contratos.Operacao.ATUALIZACAO. That partial qualifier is redundant, and it depends on how "Contratos" resolves. Other namespaces now carry a Contratos of their own, for example Enterprise.UseCases.Financeiro.Contratos. Since the using directive already brings Operacao into scope, I write plain Operacao.ATUALIZACAO. I still need to check that no other imported namespace exposes a type called Operacao, because that would make the short name ambiguous.

I also import Microsoft.EntityFrameworkCore. The file probably uses, or is about to use, EF Core extension methods on dbContext queries, such as Include or AsNoTracking, as the new financial query code does. The behaviour must not change. The GravarLogOperacao call keeps the same Historico and HistoricoAlteracao text and looks up Filial through dbContext.Filiais.Find. A test should confirm that adding document types still records a log entry of type ATUALIZACAO with the list of document types joined by commas.